Parameter and system-parameter code in the schematic data model refers to enum members by names that probably no longer match what the enums declare (for example NAME_READONLY, VALUE_READONLY and DOCUMENT_DATE). This likely stops the project from building and makes the read-only checks and the "Document Date" lookup hard to trust. References should use the enums' current member names, with read-only and system-parameter behaviour unchanged.

GetState_NameIsReadOnly and GetState_ValueIsReadOnly check whether DataObject.GetReadOnlyState() is one of a pair of TParameter_ReadOnlyState members. The name-only and value-only members they use are NAME_READONLY and VALUE_READONLY. The enum now declares eReadOnly_Name and eReadOnly_Value instead, so those references are probably dangling. The system-parameter lookup has the same problem: it indexes Consts.cSystemParameterNames with TSystemParameterKind.DOCUMENT_DATE, and the kind now appears to be eSystemParameter_Date. Related files are being moved to these same names, for example eReadOnly_Value in the designator, eReadOnly_None in parameter updates, and eSystemParameter_Title and eSystemParameter_Revision in formula mapping.

I will point each reference at the declared member and change no logic. I leave NAMEVALUE_READONLY as it is, because it is still declared. Whether it is the right partner for eReadOnly_NameAndValue is a separate question that still needs a look. Other files that use the old names have to follow. Tests should check three things: a parameter set to eReadOnly_Name reports its name as read-only, eReadOnly_Value reports its value as read-only, and the "Document Date" name, matched case-insensitively, still gives RtUtilEx.GetFileDateString of the document name.